Calls to SetActive in AIFugo, and in the other boss AI and Unit classes, pass their boolean through a named argument ("value: true"). This style is noisy and out of line with normal Unity C#. Use plain positional arguments so these scripts read consistently.

In AIFugo the bomb spawn, the fog spawn in SetFog, and the ground FX in AnimJumpJumpFogGround each take a pooled object and place it, the first two set it up, and then each calls SetActive with the named argument "value:". Behaviour is fine. The named argument adds nothing, because SetActive has one bool parameter and the call site already says what it means. The same pattern appears in AIAvdol, AISansPlatform, AISansGb and AIHighDio, and Unit invokes unitTheWorld with "obj:". I will clean up all of them together so no stray style is left, and I will check the rest of the project for other named-argument calls of this kind.

I am changing only how the calls are written. Order, arguments and the target objects stay the same. The pooled objects are still positioned, and the bomb and fog still given their damage, before activation. Since the compiled calls are identical, no new test is needed. It is enough that the project builds and that the boss attacks still spawn as before.